The level tests are flaky and can pass without testing what they claim. The rainbow/time test can stop once it sees a rainbow block, so the time block may never be checked. It uses (0,0) as "not found" even though that is a real board cell. It can click a rainbow cell read from a board that is already out of date, and it expects the time-bar gain to match an exact formula. The column-fill test also reads the board from two separate "show" calls. Both tests should use consistent snapshots, check both block types, and fail clearly if either is never found.

In `ColumnsFillTheBoardAndRefillItsGaps`, `Run("show")` is called twice, once for `Board` and once for `Blocks`. If anything changes between the two calls, the block count and the board map describe different states. I will capture the output once and parse both from it. It is a small change, but it makes the test read a single snapshot.

`RainbowBlockChangesColourAndTimeBlockAddsTime` has several problems. It uses `default` for both coordinates as the "not yet found" marker, but (0,0) is probably a valid cell, so a special block there counts as missing. The time check runs inside the `foreach` over a board parsed before the click. After the click, the loop keeps reading stale data and can record a rainbow position that no longer holds 'W'. The loop breaks as soon as a rainbow is known, even if no time block has been seen, so the time assertions may never run. Afterwards the rainbow clicks run unconditionally, possibly on (0,0). The time-bar "before" value also comes from a second `show`, not the board the decision was based on.

I will rewrite the loop so each pass takes one fresh `show`, parses it once, and does at most one thing. If the time block is not done and a 'T' exists, it tests that. Otherwise, if the rainbow is not done and a 'W' exists, it tests that. Otherwise it calls `ClearLargest` to bring in new blocks. Explicit `timeDone` and `rainbowDone` flags replace the sentinel, and I detect presence with `ContainsValue`, so (0,0) is handled correctly. This avoids acting on stale coordinates. Moving the rainbow clicks inside the loop means they only happen on a confirmed 'W'.

For the time bar, an exact match to `10 / 120f - 1 / 60f` ties the test to precise timing of the one-second wait. I will instead assert that the gain, measured against the same snapshot, falls between 0.05 and 0.09, a band around that value. The rainbow assertions keep the B then Y sequence. The test ends with `Assert.True(rainbowDone && timeDone)`, so running out of the 200 iterations fails the test.